Suggested tokens come out wrong for the document user status filter. When a client asks the search engine for suggestions for the user-status definition, it does not list the statuses the current user or their holders actually have in the documents that match the query. The suggestions should list exactly those statuses, such as "on sign" for someone with a document awaiting signature, so the filter offers only options that give results.

In the suggested-tokens loop, every definition goes through _definition.GetDefinition(definition.Name), and text or unknown definitions are handled from there. The user status is not stored as a plain field, though. It is indexed per holder under DocumentUserStatusComponentDefinition.HolderStatus, with ids built by TokenId(holder, statusId), and an existing helper already expands a status token into one such token per holder. So the generic path cannot produce the plain status values a user would pick. I plan to special-case DocumentUserStatus by name before the lookup, build its group separately, cut it with perGroupCount, and continue.

To build the group, I go over Enum.GetValues<DocumentUserStatus>(). For each status I check whether any holder has Index.Count of the query, intersected with a HasTokenWithId match on the holder-status token, above zero. Each status that passes becomes a token made through _tokens.Create. The enum has only a few values, so one count per status and holder is affordable, and it keeps to the same query constraint as the other groups. I pass holders through Distinct so no holder is counted twice. The test should check that Petrova's holders, with no query tokens, get exactly one group whose token ids are [OnSign].